When updating bottom trimmers for an opening segment fails partway through, the error is silently swallowed, so users see some beams updated and others not with no clue why. Failures should leave a diagnostic record identifying the segment and the exception, without changing the update behaviour.

CreateUpdateBottomTrimmerBySide wraps its whole body in a bare catch with an empty block. Anything thrown while it walks the segment's trimmers and bumps totalCounter simply vanishes. The documented contract is that a failure leaves beams already handled in place and the rest untouched. That contract is fine. The problem is that nobody can tell it happened, or for which segment. I don't want to rethrow, because callers probably rely on one bad segment not aborting the whole update, and changing that is a bigger behavioural decision.

So I keep the catch and bind the exception. I emit it through System.Diagnostics.Trace.TraceError, which needs no new logging dependency, and include the segment's UID plus the full exception text so the stack is kept. The segment could be null if the failure is an argument problem, so I use a null-conditional on UID to keep the handler itself from throwing. The summary comment changes from "dropped" to "traced". A test should force an exception inside the method and check that it still returns normally, with a trace listener receiving an error that names the segment.